Per-passenger flight totals come out wrong whenever fare rule charges are applied. The provider price is converted into USD and the fare rule amounts are then added to it, but the comments and the fare rule amounts treat that intermediate figure as TRY. As a result, the final client-currency total is miscomputed. The intermediate step should be in TRY, so that the fare rule amounts and the final per-passenger total are correct.

In the handler, each `pricePax.Total` is built in three steps. First `TotalRef` goes from the provider currency to an intermediate currency using `Provider_CurrencyExchangeRate`. Then the sum of `FlightFareRuleAmounts` is added. Finally the result goes from that intermediate currency to the client currency using `Client_CurrencyExchangeRate`. The comments say the intermediate currency is TRY because fare rule amounts are in TRY. Both `Convert` calls, though, pass `CurrencyType.USD` as the pivot. That means TRY fare rule amounts are added to a USD figure, and the mixed sum is then read as USD when converting to the client currency. Any fare rule charge is therefore mis-scaled, and the base price is probably off too, unless the rates happen to be USD-based.

The fix is to make the pivot TRY in both calls. The two calls must change together, because converting out has to use the same currency the amount was converted into. The zeroed rate arguments stay as they are. I still need to check how `_currencyConvertor.Convert` handles the TRY-to-TRY cases, for example when the provider or client currency is itself TRY. A test should use a non-TRY provider, a non-TRY client and a non-zero fare rule amount. It should check that the final `Total` equals the provider price converted to TRY, plus the fare amount, converted to the client currency. It should also check that `totalPrice` multiplies that value by `paxCount`.